With an audio attenuation set (for example `:MREC:AUD:ATT 20`) and `:AUDL:AVER ON`, the audio level fetched with `:FETC:AUDL1?` no longer matches the reading taken with averaging off. The averaged result should carry the same attenuation correction, so that turning averaging on never shifts the reported level.

The averaging routine in the audio measurement increments `AvgCounter` and then feeds the raw `level` into exponential or linear averaging. It never scales that level by `_audioAtten`. The single-shot path probably applies the correction somewhere else. So with 20 dB of attenuation, the averaged level comes out about ten times smaller than the unaveraged one. I want the correction inside the averaging routine itself, converting dB to a linear factor with 10^(att/20). I put it right after the counter increment, before the branch on `_averageMode`. That way the exponential case (once `AvgCounter` exceeds `_averageNumber`) and the running-average case both work on corrected values. Correcting once at the output would mean touching each branch, and it is easier to get wrong. I still need to check that the non-averaged path does not also pass through this routine, because then the factor would be applied twice.

The test configures `:CONF:AUDL` with `:MREC:AUD:ATT 20` and runs `:INIT` with `*OPC?`. It reads `:FETC:AUDL1?` once, then switches averaging on and reads again. It asserts the ratio of the two readings stays between 0.9 and 1.1. A ratio is better than an absolute value here because it pins down consistency between the two modes rather than the exact level.